Backup verification can report success even when some files in the archive fail. When the hash of one entry does not match, or comparing it throws, and a later entry matches, the overall result flips back to "successful" and "verified". One bad entry should fail the whole verification, whatever order the entries come in. Separately, previewing an image stored in a backup ties the displayed picture to a memory stream that is disposed right after extraction. That can break the preview later. The preview should keep working after the stream is gone.

In the verification loop over the zip entries, each entry's outcome writes straight into bolSuccessfulBackUpFlag and bolVerifiedFlag. A match sets them to BACKUP_SEEMS_SUCCESSFUL and BACKUP_FILE_VERIFIED. A mismatch, or an exception in the try block, sets them to the NOT values. Because of this the final flags only show the last entry compared, and an earlier failure is silently overwritten. I want a local flag, bolAnEntryFailed, declared before the zip is opened and set to true in both the mismatch branch and the catch. In the success branch the two flags then take the failed values if that flag is already set. I keep the per-entry assignments rather than computing the result once after the loop, because other code may read these flags right after this block, or while the loop runs. Leaving their shape alone is the smaller change. Whether a zero-entry archive should count as verified is unchanged here, and it probably deserves a separate look.

For the image preview, the current code builds a Bitmap directly on msImage inside a using block and hands it to pbxTemp.Image. GDI+ keeps the stream for the bitmap's whole life, so once the using ends, the PictureBox holds an image whose backing stream is disposed. Painting or saving it later can fail. I plan to decode with Image.FromStream inside a nested using, then copy it with new Bitmap(image). The copy no longer depends on the stream, so disposing both the temporary image and the stream is fine. Any image that pbxTemp held before is not disposed here, and that still needs a look elsewhere.

Tests should pin down three cases. An archive where a corrupted entry comes before a good one must end with the NOT values for both flags. An entry that throws during comparison must do the same. An image previewed from a backup must still draw after the method returns.